The subscription sign-in test waits until no dialogs remain at all. A dialog that is already open before the user taps Sign In stops that wait from ever succeeding. The test should only wait for the dialogs opened by sign-in and the subscription loading to close.

Right now the test taps "Sign In" and submits the form. It then waits until Page() is null, SignedInEmail is set, and Host.Dialogs.Count is 0. That last condition assumes the tablet starts with no dialogs. If StartTablet leaves a dialog open, probably something unrelated to sign-in, the condition can never hold and the wait stalls. What the test really cares about is that the sign-in dialog and the subscription's loading dialog have closed.

I'll take a copy of Host.Dialogs just before tapping Sign In. The wait then passes once every dialog still open was already in that copy. This is better than counting dialogs before and after, because a count could match even when a different dialog replaced one of the originals. The copy has to come from ToList so later changes to the live collection don't reach it. The rest of the test, including the Backstage check that the email shows at least twice, stays the same. I'll add a short comment naming the dialogs that must be gone.